The cluster auto-switch login in this file still calls the old manager-style members (the non-async auto-switch login, `ControlManager.LogonSuccessful`, and the security refresh keyed on `SecuritySetting`). The rest of the module now goes straight through `ControlManager` and `AccountWorker`. Bring this path in line so switching clusters still logs the user in, records the branch, and refreshes security settings for the new session.

Today this block awaits `AccountWorker.LoginUserByAutoSwitch`. When a user comes back, it stores the new `sSessionID` and passes `nBranchCode.Value` to `ControlManager.LogonSuccessful`. It then calls `MiscellaneousWorker.RefreshSecuritySetting` with `ControlManager.SecuritySetting`. The sibling switch code already calls `LoginUserByAutoSwitchAsync` and reads `ControlManager.BranchCode` directly. The facade methods now call `ControlManager` and `AccountWorker` instead of `ClientManager`, `QuoteManager` and `LoginManager`. So this caller has to move to the same surface. Whether `LogonSuccessful` did more than record the branch still needs a look, because only the branch assignment is carried over here.

I'll assign `ControlManager.BranchCode` from `nBranchCode.Value` before the security refresh. The refresh then takes `ControlManager.BranchCode` as its second argument, so the ordering matters. The `.Value` access still throws `InvalidOperationException` on a null branch code, and the existing comment documents that. `LoginID` is still trimmed, and the "Agent"/"Client" choice still follows `UserInfo.bAgent`.

A test should check four things after a successful switch:
- the session ID is updated from the returned user;
- `BranchCode` equals the returned branch;
- `RefreshSecuritySetting` receives that branch code;
- `RefreshClientClusterView` still runs.